The project manager code spells project item type names ("DWG", "FOLDER", "MISC", "SPEC") and column names such as "PnPType", "PnPDrawingGuid", "TYPE" and "DESCRIPTION" as inline string literals in many places. The item factory, the folder lookup, the ProjectFiles type property, the misc-project override and the autogen-property table code each repeat them. A typo or a rename in one spot silently breaks matching, because comparisons are ordinal. These names should come from one shared definition per name, and behaviour should stay exactly the same.

Today the row-to-item factory reads row["PnPType"] and defaults to "DWG" when the value is DBNull. It then compares the string ordinally against "DWG", "FOLDER", "MISC" and "SPEC" to choose PnPProjectDrawing, PnPProjectFolder, PnPProjectMiscItem or PnPProjectSpecItem, and any other type gives null. The folder lookup passes "FOLDER" to GetProjectItemsByType, and ProjectFileItemType returns "DWG", with MiscProject overriding it to "MISC". Elsewhere the same literals appear in the Project partials: the file search and the last-drawings scan, and the autogen table code that uses "PnPDrawingGuid" as the column name when it creates, indexes, fills and queries that table. Nothing ties these copies together, so they can drift apart.

I'll point every use at named constants. The item type names belong on PnPProjectItem as DWGTYPE, FOLDERTYPE, MISCTYPE and SPECTYPE, because they describe item kinds. The column names stay on Project as DWGENTRYTYPE, DWGGUIDPROP, CL_TYPE and PROPDESCRIPTIONATTRIBUTE. An enum would fit the type names better, but the values are stored in the database and passed as strings to GetProjectItemsByType, so string constants keep every call signature and every comparison unchanged. I'll check that each constant holds exactly the old literal: "PnPType", "PnPDrawingGuid", "TYPE", "DESCRIPTION" and the four type names. If one differs by even one character, ordinal matching breaks and existing data stops resolving. Along the way I'll also drop two redundant casts and a redundant temporary in nearby code.

Tests should pin down that a DBNull type still yields a drawing, that each of the four type strings yields its own item class, and that lowercase or unknown types still yield null. They should also confirm that the autogen table's column and index are still named "PnPDrawingGuid", so existing project databases keep working.